Two toolbar buttons in the use case editor do not do what they say. "Change variation" does nothing at all. "Delete actor" opens the assign-actor dialog and adds another actor to the Actors section instead of removing one. Users need to pick one of the actors already assigned to a use case and remove it. They also need to change the variation and case of an actor or dictionary word that is already in the text, without deleting and re-inserting it. After a variation change, the caret should sit right after the changed word.

Today `changeVariationTSB_Click` has an empty body, so the button is dead. The delete-actor handler finds the Actors row and checks that it holds an `Actors` object. It then opens an `AssignActorForm` on the document's model and runs an `AssignActor` command with a fresh `ActorGlyph` that has index -1 and `EVariationGroup.None`. That is a copy of the assign handler, so "delete" adds an actor. The fix there is small. I show a `DeleteActorForm` built from the `actors` object so the user chooses among the glyphs already assigned. On OK I run a `DeleteActor` command with the chosen `ActorGlyph`. Whether `DeleteActor` and the form already exist and behave as I expect still needs a look.

For change variation, I first need the glyph under the caret. `row.Text.GetVirtualIndex(caret, out glyphStart, out glyphEnd)` gives the glyph index and its bounds. When the caret sits exactly at a glyph's start, the user most likely means the word they just typed or clicked past. So in that case I step back one glyph and pull `glyphStart` back by that glyph's `CharacterLength`. If the index ends up negative, for example at the start of the row or on an empty row, there is nothing to change and I return. Only `ActorGlyph` and `DefinitionGlyph` are handled. Each builds an `InsertVariationForm` from its source: the `Actor`, or the dictionary word. Any other glyph returns silently. `DefinitionGlyph` has no public accessor for its word yet, so it needs a `DictionaryWord` property.

I could rebuild the glyph through delete and insert commands. Calling `ChangeVariation` on the existing `IVariableGlyph` keeps its identity and is far simpler. It does mean the row's text has to notice the change. The new variation can differ in length from the old one, for example "Clerk" versus "head clerks". The text's `OnGlyphChanged` today only raises `ObjectChangedEvent`. It must also re-sum `characterLength` from the glyph buffer and drop the cached `characters` string, or caret placement and rendering will use stale lengths.

After the change I compute the caret as `glyphStart` plus the glyph's new `CharacterLength`. I set the selection to a collapsed range there on the same row and call `View.PlaceCaret(Int32.MaxValue)` to sync the view. The handler returns early when there is no project or the selected tab is not a `DocumentTabPage`.

Tests should drive the handlers through the main form and answer the dialogs with a timer helper. For delete, assign two actors, remove the second and check that only the first is left. Then assign again, remove the first and check that only the other remains. For variation, put an actor in a flow step followed by text and place the caret just after it. Pick a longer variation and check both the new row text and that the caret lands right after the longer word.